The throughput composers in NORRIRA.Refinement.Shared, such as EpsPdcpTotalThroughputUplinkComposer, refer to their base composer and to information element types through the bare `InformationElement.` prefix. Inside this namespace that short name no longer reliably points to the NORRIRA.InformationElement types it is meant to reach, so the composers stop resolving or building cleanly. These composers should again derive from, and take callback parameters of, the intended NORRIRA.InformationElement types, with their throughput and context behaviour left exactly as it is.

Today EpsPdcpTotalThroughputUplinkComposer derives from `InformationElement.EpsPdcpTotalThroughputUplinkComposer`. Its four callbacks take `InformationElement.EquipmentDisconnect`, `RadioTechnology`, `EpsRrcState` and `EpsPdcpRadioBearerThroughputUplink`. They all depend on `InformationElement` resolving to the NORRIRA.InformationElement namespace when looked up from NORRIRA.Refinement.Shared. Some other symbol named `InformationElement` probably wins that lookup now, perhaps the one that `InformationElement.IsNotNullAndIsValid` in the sibling downlink composer refers to. If so, the type references point at the wrong thing or become ambiguous.

I'll spell out `NORRIRA.InformationElement.` wherever a type is meant: on the base class and on each callback parameter. I could rename the clashing symbol or add a using alias instead. Renaming reaches well beyond these files, though, and an alias hides at each use site which type is meant. The fully qualified name is explicit, local and easy to review. I'll leave calls to `InformationElement.IsNotNullAndIsValid` and enum values like `RadioTechnology.Lte` as they are, because those may point at the other symbol on purpose. I still need to check each of them. The method bodies, the CreateOutOfContext calls and the summing logic stay untouched.

The same pattern repeats in the sibling composers: PDCP total downlink, RLC total downlink, PDCP per-bearer uplink and RLC per-bearer uplink. Their fields and properties such as `LatestRadioTechnology` and `m_latestEpsRrcState` need the same qualification, so I'll apply it consistently across them. Further composers probably need it too. The main check is that the project compiles with each composer bound to the intended base type. The existing behaviour tests should still pass unchanged. Those include bearers at 1,000,000 and 250,000 bps summing to 1,250,000 bps, an empty map yielding 0 bps, and Idle or disconnect producing out-of-context output.